The product detail page crashes when it shows a product that has no cover image asset or no icon image asset. The binding code reads the image URL straight off the asset without checking it, so a missing asset throws a null reference exception instead of rendering. Products without artwork should still open. The header cover image and the icon should simply come out empty when the asset is absent.

In ProductDetailView's binding update code, Update_ViewModel_Product_CoverImageAsset reads obj.LargeUrl as soon as the phase mask matches (1, 1<<30 or 1<<31). Update_ViewModel_Product_IconImageAsset does the same with obj.StandardUrl. Neither checks for null. The doc comments above them even say these paths expect the product to carry the asset. When a product's CoverImageAsset or IconImageAsset is null, the member access throws and the whole page update fails. The downstream methods, Update_ViewModel_Product_CoverImageAsset_LargeUrl and its StandardUrl counterpart, already take a plain string. So the fix is to pass null through with obj?.LargeUrl and obj?.StandardUrl and let them set the header cover image and icon to null. Those comments then stop being true, so I'll drop them.

One alternative is to skip the nested update entirely when obj is null. That would leave the previous product's image bound if the view is reused, so passing null is better because it clears the image. I should still check that the setters, such as Set_Dorbeza_Controls_Store_ProductHeader_CoverImage, tolerate a null string. A test should bind a product with a null cover asset and a null icon asset, and confirm there is no exception and both images end up empty. It should also rebind from a product with images to one without and confirm the old images are cleared.